In the call-center screen, errors vanish silently. If loading food points and categories fails in the background, nobody is told. If creating a movement throws, the exception is swallowed. Adding a product can crash with a null reference when categories never loaded or a product's category is missing. Operators should see a readable error message instead of silent failure or a crash.

The constructor-side loader runs a task that fills `_categories` and raises `OnPropertyChanged(nameof(FoodPoints))`, but nothing observes that task, so a fault in it is lost. `ExecuteCreateMovementCommand` has an empty `catch (System.Exception)`, which swallows every failure. The two places that build an item look up the category title with `_categories.FirstOrDefault(...).Title`. That dereferences a null in two cases: when `_categories` was never assigned because loading failed, and when no category matches `ProductCategoryId`.

For the loader, I attach a continuation that runs only on fault. It marshals back through `Application.Current?.Dispatcher.Invoke` and shows `GetBaseException().Message` in a MessageBox, because the continuation may run off the UI thread. Wrapping the lambda body in try/catch would also work, but the continuation leaves the existing body untouched. The catch in the create command already sits on the UI path, so I capture the exception and show its message directly. For the lookups, null-conditional access on both `_categories` and the matched entry lets `CategoryTitle` become null rather than throw. A test should pin down three things: adding an item when categories are null, adding one with an unknown category id yields a null title without an exception, and a failing create call surfaces its message.